When the application or script download fails or is cancelled, the code still marks it as complete, and the partly written file stays on disk. Because the code only downloads when the file does not exist, that broken file is then taken as already present and is never fetched again. A failed or cancelled download should not count as complete, and the incomplete file should be removed so a later attempt downloads it again. The WebClient instances should also be released when their download ends.

Right now, when lower.ApplicationPath or lower.ScriptPath does not exist, the code creates a WebClient, stores it in downloadApplication or downloadScript, and attaches a parameterless DownloadFileCompleted delegate. That delegate sets completeDownloadApplication or completeDownloadScript to true no matter how the download ended. The event's error and cancelled state is never read, and the client is never disposed. A partial file left on disk then passes the File.Exists check on the next pass, so it is treated as done.

I'll switch to the typed delegate so I can read AsyncCompletedEventArgs. On error or cancellation I delete the target file and return without setting the flag. The handler runs later, so I capture the client and the path in locals rather than reading the fields or lower again. The handler disposes its own captured client. It sets the complete flag only when downloadApplication (or downloadScript) still refers to that same client, because if the field has since moved to a new client, a late completion from the old one should not mark the new download finished.

The delete goes into a small static helper that swallows IOException and UnauthorizedAccessException. A failed cleanup, such as a locked file or missing permission, should not throw inside the event handler, and the file may not exist at all if the request failed early. Tests should check three cases: a failed download leaves no file and no complete flag, a cancelled one behaves the same, and a successful one still sets the flag.